The story tests set up the story catalog in Resources, but not the trial setting the shipped build has beside it. The story director may then run under conditions no player meets. Story-driven tests should run under the same trial setting as the real build.

Today `Story.Catalog` builds a `StoryCatalog` from the given events and affection config and registers it with `Engine.AddResource` under `StoryCatalog.ResourceName`. Nothing else goes into Resources with it. In the shipped build, the catalog sits in Resources next to the trial's setup. So every test that goes through this helper probably sees the story under conditions no player meets.

Other suites are being moved to the same shared TestKit setup. The finisher tests call it right after `Engine.Boot()`, and the ending test passes it the final-raid run. Putting the call inside `Catalog` covers every story test at once, with no need to edit each caller. Any test that builds a catalog now runs behind the trial by default. A test that wants different conditions would have to set them after this call, and that still needs a look. I also update the summary so the helper says it sets up the assets as the build ships them. A check worth having is that a story event still plays through this helper.